The save/load test and the replay test in StartTests check too little. B5 today only checks that the saved and loaded worlds have the same prop slab size, and that the Obtainium count is exactly 9999. A save that puts props in the wrong places or loses pipe connections would still pass. The replay test covers only a normal replay. Starting a replay from the replay list into the demo scene, with a cutscene camera and a changed speed, is never checked. The save test should build a piped layout and compare it in full after loading, and the replay test should cover that list path.

Today B5_SaveThenLoadRestoresTheGame starts a new game, gives items, unlocks techs, walks forward, saves and loads. It then checks the tick, the cheat flag, the player position and a single structural fact: that `saved.props.slabs.size` equals `world.props.slabs.size`. Slab size is roughly a capacity. Two worlds can match on it while holding different props, props in different places, or no pipe connections at all. The Obtainium check is also brittle: it asserts exactly 9999 on the loaded world. Once the test starts placing things, that count may no longer be 9999, because placing a source or a pipe probably costs something.

So I want the test world to hold something worth saving. After the walk I queue a `PlacePropData` for a `SourceSingle` at (3, 0, 3) through `game.inputActionManager`, just as the object placer does, and run a frame. Next I find that source among the allocated props. I take the connection point on its first node and call `addPipe` toward (3, 0, 6), the way the pipe tool does, which should create a new pipe sphere at the far end. I use the input action path rather than writing into the world directly, so the saved state comes out of the same code players trigger.

For the comparison I add a small `layout(World)` helper. It writes one line per allocated prop with its `prototypeId` and position cast to `Vector3`, in slab order. Then it counts the connection points whose slab is allocated and whose `connectedTo` is non-null. Comparing the two strings covers kinds, places and connectivity in a single assertion, and a failure prints readably. Relying on slab order assumes that loading keeps props at the same slab indices. That is probably true for a slab-based save format, but if it ever fails I can sort the lines instead. Counting connected points rather than listing the pairs keeps the helper simple, and it still catches a pipe that was dropped on save.

For Obtainium I stop pinning 9999. I assert that the saved count is still above 9000, to show the cheat really gave items, and that the loaded count equals the saved count. The round trip is the thing under test.

For the replay test I extend the existing flow after the normal replay check. I open the F1 menu, type `speed 2`, and click the `-2` variant of the recorded file, which should be the replay-list entry for cutscene camera 2. Then I wait until a `playerObject` exists. The test should then find that the active scene is "AnimationTestScene", that the `SingleplayerNetworkManager`'s `updateRate` is 2, that the HUD is hidden, and that the `CutsceneCamera` with index 2 has its `Camera` enabled and sits at the player object's position. These button and command names depend on the menu wiring elsewhere, which I still need to confirm.

Other tests are being tightened alongside this, such as the HUD toggle and the cutscene camera movement in HudTests. Their assertions on the HUD and camera state should stay consistent with what I check here.